On the user role setup page, a role name made only of spaces passes validation. A name with leading or trailing spaces is also checked for duplicates as typed, so " Admin " can get past an existing "Admin". Also, when a save fails and the user chose Save & Close, the page still navigates away, so the warning is easy to miss and the entered data is lost. The page should reject blank names, compare names without surrounding spaces, and stay open when a save does not succeed.

Today the role name check uses string.IsNullOrEmpty on txtRoleName.Text. A whitespace-only name therefore counts as filled in. The duplicate lookup, userRoleService.GetUserRoleNameExists(userRoleID, txtRoleName.Text), also gets the raw text with its padding. I'll switch both the required check and the guard in front of the lookup to string.IsNullOrWhiteSpace, and pass txtRoleName.Text.Trim() to the lookup. Whether the value actually saved is trimmed needs a look in the part that builds the role object. If it isn't, the stored name and the checked name would differ.

After saving, the page already shows the message with an Information or Warning icon based on success. But when isSaveClose is set, it calls NavigationService.GoBack() regardless of the result. I'll gate that on success is true, which is the same rule being applied to the user and contact detail forms. Tests should check three things: a spaces-only name shows "Enter Role Name", a padded duplicate shows "User Role already exists", and a failed Save & Close leaves the page open.